Change-material authorization grants that use only one or two reason levels are missing from the authorization list, both in the full listing and when searching by user name. A user can hold a grant with just a first-level reason, or with first and second levels, and that grant still needs to appear. Today only grants with all three reasons filled in come back. As a result administrators cannot see or manage partial grants. Every grant should be listed, with blank text for any reason level it does not use.

LoadAll and LoadByLikeUser both build their SQL from OpChangeMaterialAuth. They join syUser and then join OpChangeMaterialReason three times, once each on ReasonID1, ReasonID2 and ReasonID3. All three reason joins are inner joins. When a grant has no ReasonID2 or ReasonID3, that join finds no match and the whole row is dropped. So a grant with fewer than three reasons never comes back. The comment on LoadAuthedUser even admits this: it says that query returns users "even when the joins in LoadAll would leave that row out." The two methods disagree with each other.

The fix is to turn the cmr2 and cmr3 joins into left joins. The syUser join and the cmr1 join stay inner joins, because a grant always has a user and a first-level reason. I could instead drop the reason joins and look up the text separately, or add a placeholder reason row. Either would be heavier and would change the data model. Left joins keep the single query and keep the existing order by ur.ID, cmr1.OrderID, cmr2.OrderID, cmr3.OrderID. SQL Server sorts NULLs first, so among one user's grants that share a first reason, the shorter ones come before the full one. Once LoadAll keeps these rows, the LoadAuthedUser comment should lose its caveat.

A test should save three grants for one new user: one with three reasons, one with two, and one with only ReasonID1. LoadAll should then return all three for that user. LoadByLikeUser should return three too, each with the same Reason1 text. Reason3 should be blank, blank, then the third reason text, in that order. That pins down both the missing rows and the sort order. Expecting blanks rather than nulls assumes the entity turns a NULL column into an empty string, which I should check.